An auto-sized alpha label does not grow when its text changes, and subscribers to its TextChanged and SizeChanged events are never notified. Layout code and event handlers that depend on these notifications therefore go stale. The label should resize to fit new text and raise each event once.

The alpha label overrides OnSizeChanged, OnTextChanged and InitLayout so that it can invalidate its parent, but none of these overrides calls the base method. Because the base OnTextChanged never runs, the TextChanged event is never raised. The auto-size handling that probably sits behind it also never recomputes the preferred size. Likewise, skipping base.OnSizeChanged swallows SizeChanged, and skipping base.InitLayout probably skips the framework's initial layout. I am restoring the base calls before InvalidateParent and not re-implementing the resize inside the label, so the framework's own auto-size and event logic stays in charge. The back colour, location and text alignment overrides still skip their base handlers, so I am narrowing the doc comment to say exactly that. In a separate fix, the gradient panel's brush gets disposed.

The test puts an auto-sized label holding short text inside a parent, then sets a much longer text. It checks that TextChanged fires exactly once, that SizeChanged fires exactly once, and that the width grows. Counting exact firings pins down that each event is not raised twice.